Config lookups in the teammate UI still carry leftover casts: one lookup of CommonConfig is followed by a redundant "as CommonConfig". This noise hides intent. Lookups should read as plain typed calls, with the recovery gold cost computed exactly as it is now.

The code fetches the teamer's data and clamps the seconds left of recovery at zero using Mathf.Max. It then looks up CommonConfig with ConfigUtility.TryGet<CommonConfig>(1) and appends "as CommonConfig". The cost is time multiplied by TeamerRecover, rounded up with Mathf.CeilToInt. Sibling code in this cleanup drops prefix casts, and one "as" cast, around TryGet<ItemConfig>, TryGet<CreatureConfig> and the gun configs. That suggests the generic already returns the requested type, so the "as" is redundant. I'll confirm TryGet's signature before relying on that.

I simply drop the cast rather than add a null check. The "as" never guarded anything here, because commonConfig is dereferenced straight away. Behaviour stays the same, including the rounding up, so 12.5 seconds at rate 2 still costs 25. A test should pin the cost for a fractional time and for zero remaining time.